The Cancel and Accept labels on this screen are drawn at one scale, while the mouse-hover check measures them separately with its own copy of that scale. The comment near the hover check warns that the two must change together, but nothing enforces it. If someone resizes the labels in one place only, the hover and click areas stop matching the text on screen. Both should always use the same scale.

Right now the scale 0.5 is typed in four places. Inside the GlobalShare.Game.IsActive block, the update code multiplies Font.MeasureString of usageCancel and usageAccept by .5f to get cancelSize and okSize. Those sizes set the hover areas. Draw then passes .5f again as the scale argument to both DrawString calls. The comment ties the measured size to the draw scale, but that only works if people keep the literals in sync by hand. I want the hover areas to come from the same value Draw uses, so I am replacing every .5f with usageScale. usageScale should already exist in this file, since nothing else changes with this, but I still need to check that it holds 0.5 so nothing moves on screen. I am keeping the scale as a single per-screen value rather than measuring the rendered text some other way, because the existing MeasureString-times-scale approach is already correct as long as the factor is shared.

This does not touch the X positions. The update code still uses 543 and 678, which line up with X + 15 and X + 150 in Draw, so those can still drift apart. The comment also still refers to "the 0.5 size", so I should reword it to point at the shared scale. A test should check that hovering just inside and just outside each label's drawn bounds switches overCancel and overAccept as expected, and that this still holds when the scale changes.